Two static helpers do nothing today. Turning the backlight on or off has no effect, so the screen can't be kept awake or allowed to sleep. Clearing icons leaves downloaded icon files sitting in the cache. Both should actually do their job.

Right now enableBacklight has an empty body, so the enable flag is ignored. cleanIcons is empty too, so cached icons build up under the cache folder forever. For the backlight, I'd rather rely on the application object's Release and Activate methods than build a separate wake-lock path here. I cast application to App, always call Release first, and call Activate only when enable is true. That way repeated enable calls don't stack holds. Whether Release is safe to call when nothing is held still needs a check in App.

For icons, I go by the rule that icons are the only .png files in the cache, set when AppUserAgent handles ACTION_CONTENT_ICON. So I delete every *.png under path + "/cache" and leave other cached content alone. If anything else ever writes a png there, it would get wiped too, so I note the rule in a comment. I'm also not sure the cache directory always exists before first use, and GetFiles would throw if it doesn't, so that needs a look. Tests should check three things: calling enable(true) twice leaves one activation, disable releases it, and cleanIcons removes pngs but keeps other cache files.